When an expression is compiled with a convert callback, the callback only takes effect if the expression is constant. Data-bound or otherwise non-constant expressions come back unconverted, so callers get different results depending on how the value was written. The conversion should apply to every expression's evaluated value.

Today the compile method passes convert only to CompileConst. That path evaluates the constant once and applies the callback at compile time. For a non-constant expression, the code clears IsConst and goes on to the normal compilation, and convert is never used. The cause is that the callback was built around constant folding. The other compilers in the project have the same gap, and one of them even documents that non-constant paths ignore it. So I need to fix every compiler the same way and update that comment and the param doc.

My plan: right after the constant check, if convert is non-null, compile the expression through CompileExpression<T> and wrap the result in an EvalFuncFactory delegate that applies convert on each invocation. Reusing CompileExpression should keep the existing IsConst handling and caching. I could instead thread convert into every downstream branch, but wrapping once avoids that. A test should show that a non-constant expression returns the converted value on each scope evaluation, that constants are still converted once, and that a null convert behaves as before.